The two fields that hold a monitor's divider offsets for the screen-split preview are named as if they were booleans ("Is_Customize_value_1/2"). They are really integer pixel shifts for the preview dividers. Give them names that say what they hold, so the preview layout code is easier to read and maintain.

Right now Is_Customize_value_1 and Is_Customize_value_2 are private ints. When the preview is shown for a customized monitor, they are filled from Customize_shift_value_1 and Customize_shift_value_2 at the monitor's index. For a default template they are set to zero. The preview code adds them to the half or third positions of the hint_border dividers and the hint_text areas. In the two-way split, the offset widens the first area and narrows the second by the same amount. The "Is_" prefix reads like a flag, which hides all this. Preview_shift_value_1 and Preview_shift_value_2 describe the values as shifts used by the preview.

This is a pure rename with no change in behaviour. The declarations and every use have to change together: this branch, the divider placement, and the text-area sizing. I will also tidy other misleading names nearby, such as the panel1 hover handlers and IsConnect_AlririoMonitor. Its rename to IsNotConnect_AlririoMonitor flips its meaning, so every read and write of it still needs a check. A test should pin that the preview still places dividers at the stored offsets for customized monitors and at zero offset otherwise.